The event and validation methods on this declaration sheet's business class do not follow the naming the other sheet classes are being moved to. The data binding, cell change, cell edit change and validation methods are called BindSheetData, OnCellChanged, OnCellEditChanged and ValidateRows here. Other sheets use AutoBindData, CellEditChange, LeaveCell, ValidateSheet and similar names. Whatever drives the sheets therefore cannot reach every class through one fixed set of method names. Please bring this class in line with that convention, without changing what the methods do. Callers need to find them as AutoBindData_0, CellChange_0, CellEditchange_0 and Validate_0.

The class has four entry points that the sheet host drives. BindSheetData fills the sheet view. OnCellChanged receives one-based iRow and iCol and subtracts one before comparing them with zero-based indexes. OnCellEditChanged handles typing. ValidateRows is called from the boolean validity method, which passes HeaderInfo and levelWarning through and returns true. The behaviour inside these bodies is fine, including the fmlCol7 formula field. The problem is only the names. Each sheet class invented its own, and the sibling classes use CellChange, OnCellChange, OnLeaveCell, ValidateCells, ValidateSheet and so on. So the code that dispatches to a sheet probably has to know every class's particular spelling, or it looks methods up by a name that several classes don't match. I still need to check how the dispatching side resolves these methods.

A shared interface looks tempting, but the signatures are not uniform. This class's validation method takes HeaderInfo, while the equivalent in at least one sibling does not. Not every class has a leave-cell or button-click handler either. An interface would force those parameter lists together and change behaviour I don't want to touch. A plain rename to the agreed names keeps every signature and body exactly as it is, and it's the smallest change that makes the classes uniform.

The spelling has to match exactly. The convention writes CellEditchange_0 with a lower-case "c", unlike CellChange_0, and any lookup by name will be case-sensitive. I'll copy it verbatim rather than "fixing" the casing. The internal call from the validity method must be renamed along with the definition, or the class won't compile. Across the other sheet classes, the XML comments that mention the old names also need updating: for example, the note about locals hiding the idxCol fields, and the one pointing at ValidateSheet. Any outside caller still using BindSheetData, OnCellChanged and the rest needs to be found and switched over.

A test should confirm that this class exposes public methods with exactly these four names and their existing parameter lists. It should check that invoking them through the sheet host reaches the same logic as before: the one-based row and column handling in CellChange_0, and the validity method still returning true after calling Validate_0. A build of the whole solution will catch any caller left on an old name.